Several comments in the setup window name states and controls that do not exist. The driver-state note mentions RestartNeeded and "any other state", and the reward-mode note mentions Automatic and CreateOnly checkboxes. Both comments should name the actual driver states and the actual checkboxes, so readers are not misled.

In ShowDriverState, only DriverState.NotInstalled gets the install choice, and everything else shows a status line. The comment above that branch speaks of RestartNeeded and "any other state", which describe the enum inaccurately. I'll probably name Pending and Installed, but I still need to check the DriverState enum to confirm those are its only other members. The reward-mode comment says "Automatic or CreateOnly checked". The controls that get checked are actually RewardsAuto and RewardsCreate, and CreateOnly is a RewardAutoMode value, not a checkbox. I'll name the controls directly.

This is comment-only, so behaviour stays the same. The mapping is unchanged: RewardsAuto gives AutoManage, RewardsCreate gives CreateOnly, and anything else gives DoNothing. No test is needed. The same comment cleanup is happening in MainWindow, where a note about Unknown now says Unreachable. I'll keep wording there consistent too.